The product-search window (shangpin) sets no Name on its label, search box or grid. Tests and other code cannot find these controls by name to type a query and double-click a row. Each control needs its expected name so the "find a product" flow can be automated.

Today InitializeComponent in shangpin creates Label1, TextBox1 and DataGridView1 and sets their location, size and text, but never their Name property. Each control's Name stays empty. A new test suite for qtxiaoshou drives the find flow through a name lookup on the opened window: it fills "TextBox1" with a search term and double-clicks row 0 of "DataGridView1". With empty names that lookup finds nothing. The youkajiayou card window has the same gap, so I am giving its controls names too.

The simplest fix is to set each Name to the same string as its field, in the style designer-generated code uses. I am not changing the lookup to go through reflection on the fields, because Name is what WinForms itself uses for Controls.Find. Layout and behavior stay the same. The FindSellsTheChosenItemWhenTheWindowIsActiveAgain test covers this: it searches "裤" in the window and expects the sold line "裤子,1,80".